SetToConditions can apply stale ErpCondition values. After a condition row is updated in the database, later calls can still fill the old value, and calls running at the same time can fail or interfere. Each call should see current conditions and run safely in parallel.

SetToConditions is a static extension method, so it cannot take constructor injection. It resolves IQueryRepository<ErpCondition> straight from EngineContext.Current. That repository is probably registered as scoped and backed by a DbContext. Resolving it from the root provider likely gives one long-lived instance that every caller shares. This would explain both symptoms: the context keeps serving values it has already loaded, and parallel callers hit the same context at the same time.

I plan to resolve IServiceScopeFactory, create a scope for the length of the call, and get the repository from that scope with GetRequiredService. The using declaration disposes the scope when the method returns. I prefer this to passing a repository in as a parameter, because that would change the signature for every caller. A scope per item would be wasteful, since the per-item queries can share one context within a call. I still need to confirm that nothing lazy, such as a deferred query, escapes the scope, and that the ArgumentNullException path still throws. The test should change the FieldValue in the database and then run several concurrent calls. Every result must show the new value.